Set_Appserver on the app server wrapper takes two strings called valueA and valueB, and the interface that declares it uses the same names. The names say nothing about what the arguments are, so anyone calling it has to read the discovery code to learn the order. The parameters and the stored copies used on reconnect should say plainly that they are the host and the port. Behaviour must not change.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper<IKEd3ccomWCF>(valueA, valueB). The reconnect path later calls Set_Appserver(g_valueA, g_valueB) again and then replays ProgramLogin. Since the wrapper gets the values in that order, the first is the host and the second the port. I'm renaming the parameters to host and port, and the fields to g_host and g_port, in the class and in the interface declaration. Both stay strings and keep their order, so the signature callers bind to is the same. Only the parameter names differ, which could matter to anyone passing them by name.

I'm not touching the reconnect logic, the Abort handling or the login replay. The rename should stay behaviour-neutral. I still need to search the rest of the project for any other reference to the old field or parameter names, including named-argument calls and COM or late-bound callers. A test only needs to confirm that Set_Appserver still passes host then port to the wrapper and that the reconnect path reuses the stored pair.